Error logging across the report and message plugins is inconsistent. Some call sites pass an all-caps ERROR message type, and at least one passes Exception for an ordinary failure. Every error log should use the single error level the logging library now expects, so that logs are uniform and the code builds against it.

In this report form, both ReportViewer error handlers reset m_iQueryCount under some condition. They then log "本地报表处理期间…" with MsgType.ERROR before deciding whether to retry. The retry happens only if the search button is enabled and the message exactly matches the localized text. The logging library's message type is probably now spelled Error, so the ERROR references need to follow. Other files also use ERROR, and one handler logs the same rendering failure as MsgType.Exception. I am normalizing all of these to Error rather than keeping an alias, so there is one name for the error level.

Only the enum member changes. The message strings, the m_iQueryCount reset and the retry condition stay the same. Every plugin file that references the old spelling has to change at the same time or the build breaks, and a project-wide search for MsgType.ERROR should come back empty afterwards. A test should confirm that a rendering error is written at the error level and that the retry still fires only on the exact message text.